Opening the speed-up panel for an alliance city research breaks when the clan store has no speed-up item. The panel should still open and offer the gold purchase, marked as suitable, so players can always speed up research.

In AllianceSpeedupPanel, each resource item is checked against two suitable lookups, buyableSuitableItem and buyableOnlyForGoldSuitableItem. The matching item gets marked with Selected and SuitableMarkVisible. The existing comment assumes both lookups always return an item. When the clan store holds no speed-up, the non-gold lookup comes back empty, and reading its Id fails before any item is marked. I use null-conditional access on both lookups. Then an empty run simply matches nothing, and the gold item can still be marked through the other branch. Forcing a placeholder item would also work, but it would hide the real state. I update the comment to match.

The test should start before any clan speed-up has been ordered. It calls BoostClick on the research progress block and opens AllianceResearchSpeedupPanel. It then asserts that the last ResourceItem is buyable only for gold and shows the suitable mark. After that it goes back and carries on with the existing flow that buys item 96.